The COM interop attributes on IObjectManager take raw numeric casts, (short)256 for the type-library flags and (short)1 for the interface type. Readers cannot tell what they mean. They should be stated by name, with identical metadata, matching the other TerraExplorerX interop interfaces.

IObjectManager carries TypeLibTypeAttribute(((short)(256))) and InterfaceTypeAttribute(((short)(1))). Both attributes have short overloads, so this compiles. But the reader has to know that 256 is TypeLibTypeFlags.FOleAutomation and that 1 is ComInterfaceType.InterfaceIsIUnknown. The interface type decides how the runtime lays out the vtable, so its meaning should be visible at the declaration. I switch both to the enum overloads with the same numeric values. The emitted metadata then describes the same interface, and the Guid and ComImport attributes stay untouched.

The same cleanup runs across the namespace. Interfaces such as IInformationTree5 get the same pair. The dispatchable ones, IKMLLayer65 and ITerraExplorerObject66 for example, turn 4352 into FDispatchable | FOleAutomation. I leave out nothing else and reorder nothing. A reflection check is worth adding: it should assert that IObjectManager's TypeLibTypeAttribute.Value is still 256 and that InterfaceTypeAttribute.Value is still InterfaceIsIUnknown.